The expedition battle grid built by the host leaves every tile with its default type. The worker starting rows, the enemy row and the bench are never marked as such. Tiles should carry their proper role so that anything reading tile type treats them correctly.

The host code sets up the battle grid and fills lists such as workerStartTiles, enemyStartTiles, autoPlaceSwordTiles (tiles.Skip(3).Take(3)), autoPlaceBowTiles and autoPlaceStaffTiles (both tiles.Take(3)), plus bench. Nothing sets tile.type, though, so every tile keeps whatever default ExpeditionBattleTileType has. The workers' rows, the enemy row and the bench all look the same to code that checks type. After the lists are built, I tag workerStartTiles together with autoPlaceSwordTiles as workerStart, enemyStartTiles as enemyStart, and bench as bench.

The sword tiles are tagged as worker tiles because swords are placed in the workers' row. The bow and staff tiles come from tiles.Take(3). I do not know yet whether those overlap the worker or enemy lists, and I need to check that before trusting the result. If a tile sits in more than one list, the last assignment wins. Tagging the bench last therefore decides any overlap in its favour, which is probably right.

I also need to confirm that the rest of the project reads tile.type and does not rely on the untyped default. A test should build the grid and then assert the type of each tile group. It should also check that tiles outside these lists keep the default type.